The test comments across the Core.Tests suite start with labels such as "F2:", "F3:", "F12:" and "F25:". Nothing in the tests says what these labels point to, so a reader gets no help from them. Worse, they suggest an outside numbered list that the tests depend on. The worked calculation in each comment is the useful part: the hand-derived expected values, units and code clauses. Please strip the labels everywhere so each comment reads as a self-contained derivation of the numbers the test asserts. Leave the arithmetic and the test behaviour exactly as they are.

The test methods here, from WindPressureOnBuilding and SeismicSpectrumAndStaticForce down to CantileverWallThrustAndSliding, each open with a comment that works the expected result out by hand. It gives the inputs, the intermediate quantities and the final value the assertions check. For example, qb = 390.625 N/m2 for the wind case, Fh = 224.26 kN for the static seismic force and k = 1.695 for wall sliding. These derivations are worth keeping. Each one, though, is prefixed with a tag like "F2:", "F5:", "F8:", "F10:" or "F12:", and the tags carry no meaning inside the code.

The trouble is that the tags read as references to something the test suite does not own. A maintainer who sees "F12:" will look for item 12 somewhere and find nothing in the tests that defines it. The numbering is also not unique per file. The other test files use "F4" three times for different section checks, and "F15" sits in front of a floor beam description without even a colon. So the tags can't serve as stable identifiers either. The test method names already say what each case is about, so the prefixes add nothing.

I could replace the tags with something more descriptive, or add a legend explaining them. But any legend would describe a list the code does not use, and the method names already do the descriptive job. Dropping the prefix and keeping the rest of each line word for word is the smallest edit, and it leaves the derivations untouched. I also won't renumber or reword the comments, because reviewers can then see at a glance that no expected value moved.

A few edge cases matter. Some comments begin the derivation right after the tag, as in "F4, as csiCalcSLURettCAFS.recalc: ..." and "F4, pure axial load ...". There I remove the tag and the comma, and the sentence still starts sensibly. The "F15 floor, span 4 m" case has no colon, so only the tag and its space go. Other comments in the same tests carry parenthetical notes, such as the remark about the old qL^2/12 end moment in SimplySupportedTimberBeamHasNoEndMoment, and those stay, since they explain the assertion rather than point elsewhere. I should also watch for hits that look like tags but aren't, such as "f8/20" or "5f16", which are bar designations and must not be touched. Those are lowercase and are not at the start of the comment.

The same cleanup belongs in every test file that uses the convention. That includes the snow and RC bending tests, the foundation, tie-rod, combinations and gusset tests, the timber beam test and the section-object tests, plus probably a few more I still need to search for. A search for comments starting with "// F" followed by digits across Core.Tests should catch them all. I'll check the results by hand for false matches.

Since only comments change, no test needs to be added or altered. The existing assertions keep pinning the same values: Rd = 78.84 kN for the pile, Mu = 410.06 kNm and Ks = 1.37 for the T section, sigma_c = 6.80 MPa and sigma_s = 197.88 MPa for the service stresses, and so on. The suite should build and pass exactly as before. A final search should show no remaining labels of this form.